The "sync with web" dialog is stuck on the old app wiring. Its services are never injected, it still uses the retired mobile-upgrade login call, it navigates to the subscription screen by a view class name that other screens no longer use, and it logs failures through the old helper. After a successful sync, nothing records that the subscription was linked. The dialog should sign the user in with the transaction id, remember that the subscription is synced, close, and route like the other subscription dialogs.

Today SyncWithWebDialogViewModel declares fields for the secure storage and authentication services, but it has no constructor that fills them. Its login path calls LogInAsyncMobileUpgrade with Email, Password, a hard-coded true and _transactionId, shows any returned message, and on success goes back with "../". The subscribe command goes to nameof(SubscriptionView). Both commands report navigation failures through Log. The sibling dialogs, including NoSubscriptionDialogViewModel, LoginDialogViewModel and SubscriptionViewModel, are being moved to constructor injection, LogException and the route constants in NavigationRoutes. This dialog has to follow them, or it will break once the older helpers are gone.

I am adding a constructor that takes the navigation, page dialog, dialog and analytics services for the base class, plus the two services this dialog uses. The usings move from pridelix.Dependencies to the Platform, IoC and Prism service namespaces. The login call becomes TryLoginByTransactionIdAsync(Email, Password, _transactionId). The old boolean flag has no counterpart in the new method, so it goes away. I could have kept the upgrade method and wrapped it, but the login dialog already moves to the Try* style, and matching that keeps the authentication service's surface consistent.

After a successful login I set _secureStorageService.SubscriptionSynced to true before navigating back. If the login fails, or returns early on the existing guard, the flag must stay untouched. The message alert still shows before the success check, so a success that also carries a message shows the alert and then closes the dialog. The subscription route keeps passing TransactionIdParam. A test should check three things: the flag is set only on success, the transaction id reaches the authentication call, and a failed navigation goes to LogException. NavigationRoutes.SubscriptionPage still needs a check that it is registered.